The room and loudspeaker code hides its meaning behind short names that say nothing. In the mapping code these include the room's `bc()`, `bw()` and `bo()`, the loudspeaker fields `x`, `z` and `aa`, and `EASEAddress.rz`. A reader needs the comments to learn that one of them is floor area and another is a loudspeaker's x position. That makes the step size, the sweep that computes levels, and the tally of loudspeaker positions hard to review or change. These members should carry descriptive names. Behaviour, results and the test expectations must stay exactly as they are.

The mapping code works out its base step as the rounded tenth of the square root of `room.bc()`, with a floor of 1, and then multiplies it by the factor for the chosen level. During the sweep it sleeps 10 ms per point when `EASEAddress.rz == 1`. For each cell it asks `room.bw(rect)` whether the cell touches the floor, and only then computes levels with `room.bo(f, num23)`. Later it counts arranged loudspeakers per x and per y coordinate, using the fields `x`, `z` and `aa`. The worst part of reading the code this way is the name of the `x` field, which means "is arranged" and not a coordinate, while the x coordinate lives in `z`. That is an easy trap, and it is the main thing I want to fix.

I'm renaming rather than adding wrapper properties or aliases. Two names for one thing would keep the confusion alive. The room member names follow their doc comments: `GetFloorArea`, `CellTouchesFloor` and `GetLevelsAt`. The loudspeaker fields become `IsArranged`, `X` and `Y`, plus `Type`, `Gain`, `TrafoKey`, `TapKey` and `Muted` for the others. The slow-mapping switch becomes `SlowMapping`. The constructor parameters `x`, `y` and `z` collide with the new field names in spirit only. Assigning `X = x` and `Y = y` is fine because C# is case-sensitive. The comment about the step size needs the new name too.

Every call site has to move with the renames. That includes the room's own power sum, which filters on the muted flag, the noise-level subtraction, the default loudspeaker type, the network voltage check and the tests. Any use I miss will fail to compile, so the compiler is a reliable net here. I should still probably grep for reflection or serialization that keys on field names. A serializer writing `z` or `aa` would break saved files silently. The existing tests already cover the levels at points, the muted loudspeaker giving negative infinity, row spacing, grid snapping and tap keys. They should pass unchanged apart from the renamed references, which pins down that nothing behavioural moved.